The Juniper VPN plugin no longer builds against the updated shared dashboard core and VPN client base. Its editor control, client wrapper and plugin entry point still call the older shapes of the client-changed hook, device listing, tracing, registry helper, factory access and resource registration. We need the plugin ported to the current base so it compiles and keeps working. Profile editing, device selection, install detection and password-prompted connects should behave as before.

In the editor control, OnVpnClientChanged takes the dependency object and the change args, and it casts d to JuniperVpnClientEditorControl to get the control. The base hook now passes only the args and runs on the instance. So the override drops the d parameter and uses this as the control. I keep the local variable and the null check so the body stays the same. Setup still only proceeds when the new value is a JuniperVpnClient. Device loading calls VpnService.GetDevices with only the excluded-devices string. The service now needs a second boolean, and I pass true. I should check what that flag means in the service before settling on it. The device-name trace also needs an explicit TraceWriterLevel, and Information fits a routine log line.

Factory has moved to the DashBoard.Core namespace, with a capital B. An alias using directive lets existing Factory.Instance calls compile without rewriting every reference. The client and plugin files need the same alias treatment for Factory, and the profile file for Utils. The client also changes its base type to StandardVpnClient with GenericVpnInfo. Instead of overriding Connect, it returns launch info and yields null when the password is empty. It also sets masked TraceArguments, so the password never reaches the trace output. The generated resource classes gain their ResourceManager and string accessors.

Tests should pin down a few things. Assigning a Juniper client to the control starts profile editing, and any other client type does nothing. Devices are requested with the flag set. A cancelled password prompt launches nothing.